The Level1 scene in the host harness holds only a main camera, so none of the game's first level can be driven or checked from a script. There is no player, no generated world, no blocks to break and no pickups or HUD counts. I want Level1 to come up playable. The player should stand on ground and the world generator should run. Tool swings should crack and break blocks, and each broken block should leave its pickup, which feeds the HUD bars. The camera should follow the player. With that, mining and collecting can be tested by touch, including touches held for several frames.

Today Level1 resets the GUI slot counter and calls MainCamera, and that is all it does. GuiItem places each blank GUI element in a grid of 46x21 cells, 16 across, stepping 25 pixels down from 575. It wraps at 384 slots. Once Level1 builds a full HUD plus the player's and weapon's GUI fields through Fill, that is probably not enough. Elements would wrap onto occupied cells, and a touch would hit two at once. So I am switching to a finer grid. It is 32 columns at a 25-pixel pitch, rows stepping 12 pixels down from 588, and cells of 23x10. That gives 1600 slots that still fit the 800x600 screen. Filled Texture arrays drop from five images to two. I still need to check that no script indexes past the second frame.

The level needs a lot of wiring, so I will split it into small builders instead of one long method. HudBars creates the nine resource bars, each on a GameObject named after its class so `look` can read it. Bullet and Health also get GlobCon. The bars are grouped in one holder, which is passed around to pickups, player and weapon. The player gets its Rigidbody2D, collider, WeaponScript with Fist on, HealthScript and PlayerAnimation. Every probe transform is a child at a fixed offset, and each layer mask comes from LayerMask.NameToLayer. I need to confirm that the layer names Player, Ground, Water, Ladder and Enemy exist in the host's layer table, because an unknown name would give a useless mask.

The block set comes from a compact string table. Each entry gives a code, a name, a collider flag, a layer and a pickup flag. The table form avoids around seventy hand-written constructions. Per entry I build a Pickup template only when the flag is not "-". It is a trigger CollectCoinScript, with the named flag set by reflection and every bar reference wired. Then a Block template: a HealthScript marked as cube, with its cubetype, its collider flag, the shared small and big crack templates, and the pickup as its replacement. Cells with collider 0 get their own trigger box so swings still reach them. I hand each block to WorldGenerator through a "Voxel" plus name field, and to WeaponScript through a name plus "t" field, both looked up by reflection. If a field is missing on either class, that entry is skipped rather than failing. Fill on world and weapon runs after this loop. I am counting on Fill leaving already-set fields alone, which is worth verifying.

Tool swings are kinematic trigger boxes reaching one cell ahead, with a ShotScript facing left or right. Each one is parked at y -100 before becoming a template, so the template itself never touches anything. The world is 40 wide. A strip of ground floor runs from x 10 to 30 at y 2, under the player's start at (19.5, 18). The camera starts over the player and follows it through SmoothCamera2D.

Breaking a block takes sustained input. So the driver's touch and click commands need an optional trailing frame count that holds the press before releasing, while "point" stays at zero. That part lives with the input driver.

A test should check several things. The player falls and rests on the floor. Touching a tool held for enough frames cracks and then breaks a block in front. The block leaves its pickup, and walking over the pickup raises the matching bar. Blocks whose flag is "-" leave nothing. Finally, touches on distinct GUI elements never land in a shared cell.